In the potential-customer address form, the postal code (txtCodePosti), city (txtShahr) and address (txtAddress) boxes have no text data type set: their DataType is None. Across other forms, the same kind of free-text fields are being standardised on a single text type, so these three currently behave differently from their counterparts elsewhere. They should be declared as ordinary text fields, so that input handling for address data is consistent and predictable wherever a user enters a city, postcode or address.

Right now the designer code in the cynevo.oc.PotentialCustomerAddress namespace sets DataType to GeneralFRM.FennotroControl.TextType.None on txtCodePosti, txtShahr and txtAddress. The other properties around them stay as they are: AllowDrop true, Top|Right anchoring, history strings like "OfficialPotentialCustomerListCodePosti", HistoryType AlwaysHistory, and InsertVirgol false. With None, the control probably applies no text-specific handling. The same fields in the CRM controls and in the cash and control forms currently use TextType.String, and those are moving to TextType.Text too. So the project is settling on Text as the type for plain text boxes.

The fix is to set these three to TextType.Text and leave the rest of their configuration alone. I considered matching the old String setting that the sibling forms use, but they are all changing to Text, and choosing String here would only need reverting later. I'm not touching HistoryType. It differs from form to form (AlwaysHistory here, Report in the CRM list), and aligning it is a separate question. The postal code stays Text rather than a numeric type. InsertVirgol is already false, and a postal code is better kept as an opaque string than formatted as a number.

What Text actually does inside FennotroControl, such as character filtering, trimming or how the value is read back, still needs a look. I need to confirm that existing saved addresses and the history entries keyed by these HistoryString values still load and save unchanged. A check should open the form, enter a city, a postal code with leading zeros, and a multi-word address, save them, and confirm the values round-trip exactly.